The fixture that builds the player menu's scene still creates a friend-ninja bone animation and a destroyed "None" placeholder for the add-friend and daily-mission screens. The menu probably no longer uses these, so the fixture should build only what the menu actually needs.

Today the builder does several things after adding the STFriend sprite text and its Renderer. It adds a SmoothMoves.BoneAnimation named FriendNinjaAnim with an Animation component and stores it in ninja.Anim_FriendNinja. It also creates a GameObject called "None" and destroys it at once with DestroyImmediate. It then assigns that destroyed object to both btn.theAddFriend and btn.theDailyMission. The comment says this mimics an unset inspector field that the menu fills itself. I believe the menu no longer reads these members; they may even have been dropped from the types, which would stop the fixture from compiling. Either way, keeping them makes the setup describe behaviour that no longer exists.

I will delete only that block and leave the STFriend setup and the return of all as they are. I also need to check that no test still asserts on Anim_FriendNinja, theAddFriend or theDailyMission, or expects a "None" object to exist. A test should confirm that the menu still initialises and that STFriend keeps its Renderer.